The boss-fight tests only check that the exit to the Win screen unlocks once the boss is beaten. They never check the other half of the behaviour: the boss room should shut its entrance when the fight starts and stay shut after the win, so the player cannot walk back out the way they came. The tests also never enter the room the way a player does, by breaking the entrance barrier. In the Kraven fight, nothing checks that Grim's bite costs the player health. These are core parts of each fight, so the tests should cover them.

Right now `Enter` loads the screens around the boss screen through `ScreenLoading.GetScreenPos`, moves the camera and player to the room's centre, fires the medal and taps up. It never touches the gate the player came through, so every `ThunderLock` barrier still has its `LockedMagic` up. A real player has to break the entrance barrier to get in, and the boss is meant to shut the room behind them when the fight starts. A test that skips that step can't tell whether the room locks at all. `Defeated` only checks that the Win gate's `LockedMagic` is off and that the music volume drops over 10 frames, so nothing stops the player from leaving through the entrance.

To enter the way a player does, `Enter` will switch off the `LockedMagic` part of the first `ThunderLock` that isn't `WinGate(room)`, after the first frame once the screens are on. Picking it by "not the Win gate" avoids depending on which side each room's entrance is on. Three boss tests share these helpers, so one rule has to fit all of them.

To check the lock, I want one routine that runs after the win. It finds the `ThunderLock` whose `NewWalls` child is active and uses `Single`, so it fails if none are up or if more than one is, for example the Win gate's. It puts the player 0.6 of the way from the room's centre towards those walls. It picks the arrow key from whichever axis of the offset is larger and its sign, holds it for a second, releases, waits another second, and asserts the camera hasn't moved. The camera is the right thing to watch, because a screen change moves it. Asserting the player's position instead would be fragile, since the player is expected to move a little before hitting the walls.

For this to mean anything, the walls must stop the player inside the boss screen, not at its edge. The gate setup in the dungeon builder is being changed so that `NewWalls` sits one tile further out, in the boss room's own wall line. That belongs with this change. The run order matters too: the locked check goes in `Defeated` after the music check and before `Play.Clean()`. `Defeated` therefore needs the room, so it takes `room` as well as `win`, and all three call sites pass it.

The vertical direction needs care. Rooms sit at negative y (the row comes from y / -11), but the key choice only uses the sign of the offset from room to walls, so down and up arrows come out right. If the entrance is a side gate, the horizontal part of the offset is the larger one, so left or right is chosen. Holding for a whole second should be plenty to reach the walls from 0.6 of the way out. If the lock is missing, the player would cross the edge and the camera would move, so the assert catches it.

Separately, in the Kraven fight I'll read `UIScript.GetHealth()` just before waiting for Grim's "JackBitten" state and assert afterwards that health has dropped. That pins down that the creature that follows the player actually hurts them when it bites, not just that it plays the animation.